Calls from the agent service client (GetInstructions, PostStatus, SendWakeup and the other wrappers) go through the generic WCF call helper, but only the service URL reaches that helper. The binding configured for the endpoint is never passed along. So an endpoint set up with anything other than what the helper assumes (transport, security mode, message size limits, timeouts) is called with the wrong settings and can fail or behave differently from its configuration. Every agent call, and the matching calls in the other service clients, should go out with the binding configured for its endpoint, paired with its URL.

Each wrapper method in this agent client follows the same pattern. It profiles the call through ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from url, sets MethodName, builds a list of WCFCallParameterInfo entries starting with userContext, and hands the result to MakeWCFCall. Only GetInstructions sets ReturnType. A comment near the top says the call descriptions have to be edited by hand, so there is no template to regenerate. I need to touch every method.

The problem is that WCFCallInfo carries the address but not the binding. Whatever MakeWCFCall uses to open the channel therefore has nothing to do with how the endpoint is configured. It probably falls back to a default binding. A url and a binding are probably resolved together for these services, so the binding is at hand in each method and simply never gets passed on. The fix is to assign callInfo.Binding = binding right after ServiceUrl in all twelve methods: GetInstructions, PostAgentStatus, PostResult, PostTimeout, PostError, PostStart, PostEnd, PostStatus, SendWakeup, RegisterClientEventWakeupForUser, DeRegisterClientEventWakeupForUser and RegisterClientEventWakeupForEvents.

One alternative is to have MakeWCFCall look up a binding from the URL on its own. I prefer setting it on the call info. It keeps the URL and binding as a pair chosen at the same point, so they cannot drift apart if a caller picks a different URL for failover. It also keeps the helper free of configuration lookups. Putting the assignment next to ServiceUrl makes it hard to miss when someone copies the pattern for a new operation.

The same omission exists in every hand-written client that builds WCFCallInfo. The API service wrappers, the hints client, the portal lock and popular entities utilities, and the flow design calls all need the same one-line addition. Each uses its own local name for the binding, matching its local name for the URL: actualBinding, usedBinding, finalBinding, b, currentBinding and binding. The helper side has to accept and actually use the binding when it builds the channel. That still needs a look, to confirm the property exists on WCFCallInfo and is honoured rather than ignored.

A few edge cases matter. Some clients rebuild the call info on each retry attempt. The hints client says so in a comment. The binding has to be set inside that rebuilt object, not once outside the loop, or later attempts lose it. If the resolved binding can be null, I need to check what MakeWCFCall does in that case. Keeping the old default for a null binding would avoid breaking callers that never configured one. The void operations are unaffected apart from the binding: they still leave ReturnType unset and ignore the return value. The MethodName strings and parameter lists stay exactly as they are.

A test should substitute a capturing implementation for the call path, invoke each wrapper, and assert three things. The captured WCFCallInfo has Binding equal to the binding configured for that endpoint. ServiceUrl is unchanged. MethodName still matches the operation. A case with no configured binding should pin down the null fallback. Where retries exist, a test that forces one failed attempt should confirm the second attempt carries the binding as well.